The city-view end-to-end test only covers an L-shaped road next to a housing zone. It never checks a road tile that has no road neighbours. That tile should still appear on both clients with its own base model at rotation 0, and it should not break how cars are placed or reported. The test also assumes the cars line holds exactly one from→to pair, which stops holding once there is more than one road. I want the test to cover the lone-tile case and to accept one car per road. The comment above the test is also mis-indented and should describe the new scenario.

Today the mayor in TheCityViewMatchesRoadsMovesCarsAndTheCamera plans a housing zone at 20,20 and then a road at 5,5. The builder's construct step builds them. Both clients must then print a roads line listing the five tiles of the L from 5,5 to 7,7, each with the model and rotation its neighbours pick. The cars line is matched with a regex anchored at the end of the line and expects one "(x) -> (y)" pair whose two ends differ. After that the placement and camera checks run.

The gap is the isolated road. A tile with no road neighbours is a separate branch in the model choice, and nothing exercises it. I'll add a "plan 0,40,40" step before the other plans. That puts a one-tile road far from the L, so it can't join it. The roads line should then end with "(40, 40) Road_Single 0". The expected string puts it after the L's tiles even though it is planned first. I still need to confirm how the client orders the roads line, whether by position, by road, or in some other way, so that the constant matches what is actually printed.

Cars are the harder part. If each road gets a car, the cars line now carries two pairs. The old regex is anchored with $ and uses non-greedy groups, so it would not read two pairs cleanly. I'll switch to Regex.Matches with groups that stop at the first closing parenthesis, and require exactly two matches. I can't keep the "the ends differ" check for every car. A car on a one-tile road probably has nowhere to drive, so its start and end are likely the same. Instead I'll assert that at least one car moved, which is the car on the L. I considered checking which pair belongs to which road. That would tie the test to the order cars are printed in, so I'd rather check the count and the presence of movement.

The rest of the scenario stays as it is. The housing zone still keeps its plan size, the wait steps are unchanged, and the placement counts and the pan and zoom assertions still apply. Those assertions shouldn't be affected by an extra road at 40,40, but if the builder's wait turns out too short for three plans, that is where to look first. I'll also fix the stray indentation on the comment above the test and rewrite it to cover the lone road and its base model.

So the test pins down three things on both clients. The lone tile gets the single model at rotation 0. The L's five tiles keep their models unchanged. And the cars line lists exactly two cars, at least one of which moves.